In printed and displayed transaction details, a group's closing row (its footer) can come out before or in the middle of that group's expense lines, because both have no line number. The footer should always appear after all of its group's lines, including expenses, so totals read correctly.

Today both queries in this file end with "order by isnull(Ordre), Ordre, isnull(Ligne), Ligne, IdDetailTransac, Type". The header has Ligne 0 and ordinary lines have real Ligne values, but expense lines and the footer row (Type 6) both have a null Ligne. Once Ordre and Ligne tie, IdDetailTransac decides the order. The footer's id has nothing to do with the expense ids, so the footer can land between expenses or ahead of them, and the trailing Type key never gets a say.

I'm adding "Type = 6" right after Ligne. It evaluates to 0 or 1, so within a group the footer sorts after every other row that ties on Ordre and Ligne. A comment row (Type 4) still follows its line through IdDetailTransac and then Type. Reworking the Ligne or id values would reach further into the data, so I'd rather not. The same clause exists in several entity classes, and all of them need the same edit along with their comments. A test should build a group that has both expenses and a footer, and check that the footer comes last even when its id is lower than the expense ids.